Creating an application build job should take its build name from the build queue's own helper for the active component configuration. Today the call that gets that name is resolved implicitly, and alongside related build-queue changes it probably becomes ambiguous or binds to the wrong helper. Build names must stay consistent.

The envoy-based constructor of ApplicationJob gets the active component configuration from componentDefinitionEnvoy. It calls GetBuildName on it as an extension method and passes the result to the base constructor as the job's build name. That call depends on whichever GetBuildName extension the compiler finds in scope. With the other changes in this set, I suspect a second GetBuildName becomes visible. The call would then be ambiguous, or it would quietly pick a different implementation. I still need to check which extension class is the competitor.

I'll call BuildQueueJobExtension.GetBuildName statically and pass it the configuration. That pins the exact helper in one place. Renaming the method or removing a using would affect other callers too. The other arguments and the display name stay the same, and a null configuration behaves as it does now. The ParsedJobElement construction in the related file uses named arguments, so it has to use the new parameter names. A test should check that a job built from an envoy reports the same build name the helper returns for that configuration.